The success member of ServerApiResult no longer matches the name the server uses for its OK result code. Every caller that checks for success should use the server-aligned name, so the project builds and outcomes such as furniture creation keep behaving as before.

In the MyRoom furniture creation flow, `result` is compared against `ServerApiResult.Success` twice. The first check picks the success title and confirmation message, which include `item_name`. The second, after the creation menu is reactivated, reloads the housing furniture info through `SetWarehouseStack(m_warehouse_stack_acquisition)`. The enum's success member is being renamed to `GAMEAPIRESULT_OK` so it matches the server's result code naming. Once that happens, every comparison against the old name stops compiling. This file is one of many callers that have to move with it.

I could keep `Success` as an alias for the same value, but that would leave two names for one outcome. A straight rename makes every comparison switch to the new name. Only the plain success member changes. `Success_Not_Change` keeps its name, so checks that accept both values still test both. The control flow here should stay exactly the same. A test should confirm that an OK result still shows the success dialog and refreshes the warehouse stack, and that any other result does neither.